After logging out, the game goes back to the terms and then the login prompt, but nothing checks that logging in again works properly. Logging into an existing account should save that account's name in the settings. The ranking should list only the current account, with no row left over from the account used before. Otherwise account switches go stale.

Today the logout test in LobbyTests opens the options, confirms the logout, waits for "이용약관에 동의합니다." and checks that the settings file holds `<Condition>0</Condition>`. It stops there, so it never tests what happens after the terms. The flow I care about is two steps. First, log out and create a second account, which must appear in the lobby. Then log out again and log back in as the first account. Its name must be on the ranking, the second account's name must be gone, and `<UniqueName>` in the data script XML must hold the first account's name. The existing-account login path probably does not write the name back to the settings, and the player's own ranking row probably needs to join the week's list built for whoever is logged in now. Both need a look beside the test.

I'll pull the three logout clicks into a static Logout helper, because the test logs out twice. I'll keep the Condition check after the first logout. I drop the explicit wait for the terms text, assuming NewAccount already passes the terms and the prompt; that needs checking. The test must pin that the earlier account's row is not shown and that the saved name is the first account's.